Copying a message into a new MessageDetails record fails when the source message's recipient info has no user list or no group list. A message with only users or only groups should copy cleanly, carrying whichever recipients exist and leaving the other list empty.

Right now the copy builds a fresh RecipientsInfo with empty RecipientUserList and RecipientGroupList, then iterates msg.To.Users and msg.To.Groups to add RecipientUser and RecipientGroup copies. The comment states that msg.To and both of its lists must be non-null, and nothing enforces this. A message with, say, groups but no users probably has a null Users list, and the foreach throws a NullReferenceException before the groups are ever copied. I'll guard each loop with its own null check so a missing list is just skipped and the destination keeps its empty list. I won't default the source lists, because the copy routine shouldn't mutate msg.

msg.To itself stays required. Its absence is probably a different kind of fault, so I'll leave that assumption alone and only relax the comment to say a null list is skipped. A test should cover Users null with groups present, Groups null with users present, and both null. In each case the copy should succeed, the existing entries should be carried over, and the missing list should come out empty, not null.